After a new row is saved from the grid, the wrong record often ends up selected, or the selection fails, whenever the grid view is sorted or filtered. The row that was just inserted should be the one selected after a successful save, however the view is ordered.

Right now the save handler scans dt.Rows for a row where IsNew() is true and keeps its position in the table from dt.Rows.IndexOf. After TrySaveAsync succeeds, it uses that number to index into the grid's DataView. Those two orders only match when the view has no sort or row filter. Otherwise the index lands on some other DataRowView, or runs past the end of the view. Also, any row-state changes made by the save, such as an AcceptChanges, could shift what the view holds, so a stored number is fragile.

I'll keep a reference to the DataRow itself instead. After the save I look for the DataRowView in the view whose Row is that same object, using FirstOrDefault. If the row has been filtered out of the view, the result is null and the grid ends up with no selection, which is better than an exception. The loop still picks the last new row if several exist. A test should sort the grid, insert a row, save, and assert that the selected item's Row is the inserted one.